The game-over stats setter in GameUI takes a parameter named `trail`. The name is misleading, because the value is the rank of the finished game's score in the mode's local table, or -1, and the scoreboard uses it to highlight that row. The name should say this so readers are not led to look for trail data that does not exist.

`SetGameStats` fills the overStats texts, activates overFrame, and then passes its last argument straight to `overScoreUI.FillScoresLocal` along with the current mode's name. In World, the caller stores what `_stats.AddGame` returns in a local also called `trail`, under a comment about recording a trail stat set for later analysis. That value is actually the score's rank in the mode's table, or -1, and the game-over screen uses it to highlight the entry. The name and the comment both misdescribe the value.

I am only renaming the parameter to `rank` and forwarding it unchanged. There is no logic change, so a rank of -1 still reaches `FillScoresLocal` exactly as before, and the ordering of showing the frame before filling the scoreboard stays the same. I also need to rename the local in World's game-over path and rewrite its comment to match. No behaviour test is needed beyond confirming the project still compiles.